The UDP camera video link never reports a change in its connection state. Connecting and disconnecting succeed, but subscribers to ConnectionStateChanged hear nothing. Anything that shows or reacts to the camera link's status therefore stays stale. The link should announce when it becomes connected and when it becomes disconnected.

Today UdpCommunicator.Connect starts the receive task with Task.Factory.StartNew(Run) and returns true once the task exists. Disconnect tears down the task, nulls udpClient and returns true. Neither touches ConnectionState, so ConnectionStateChanged never fires. My fix is to set ConnectionState to Connected just before the successful return in Connect, and to Disconnected right after udpClient is cleared in Disconnect. Setting the property should raise the event, but I still need to confirm that the setter does this rather than assume it. Doing it at those two success points means a connect or disconnect that fails into the catch changes no state. It also keeps the state tied to the moment the receiver actually exists or is gone, not to the start of the attempt.

The test creates a UdpCommunicator and records each ConnectionState it receives from the event. It calls Connect and then Disconnect, both expected to return true. It then checks that exactly Connected and then Disconnected arrived, in that order. That pins both the ordering and the absence of extra events. It needs nothing beyond a real UDP socket being creatable in the test environment.